In the opponents list view, the click, edit-click and long-click commands each hold a local variable for the messenger that is named `_messenger`. That underscore style is meant for fields, so the local looks like a class member and misleads readers. The name should follow local-variable conventions, and the commands should behave exactly as before.

Each of the three command factories builds an MvxCommand. Its lambda resolves IMvxMessenger through Mvx.Resolve at run time and publishes OpponentClickedMessage, OpponentEditClickedMessage or OpponentLongClickedMessage for the captured opponent. Inside the lambda the resolved instance goes into a local called `_messenger`. The comment on the first one says the lookup happens when the command runs, not when the row is bound. The leading underscore signals a field, so a reader could assume it shadows or caches a class-level messenger, which it doesn't. This is part of a wider naming cleanup that also fixes misspellings like seperators, HandlebackPressed and maybedo in the match views.

I'm renaming the local to `messenger` in all three lambdas. I'm not changing it to a cached field, even though the name seems to suggest one, because the comment makes resolving on execution deliberate. Hoisting it would change when resolution happens. The publish calls and message types stay the same. Since this is a local rename, no other code should depend on it. There is no behavior to test beyond checking that the build succeeds and that each command still publishes its message.